The boot drive info banner shows a hardcoded English "WinPE guide" label on its guide button. Every other label on the banner is localized, so in other languages this button stays in English. It should use the translated WinPE guide heading instead.

In BootDriveInfoBanner, the guide button's content is the literal "WinPE guide". Its neighbour, the download button, already takes its text from Str.Get("WinPeInfo_Step_DownloadLink"). The fix is to read the guide label from the string resources too. I would rather reuse the existing "WinPeInfo_AboutHeader" entry than add a new key. That header is probably the title of the same WinPE guide content, so the button and the guide it opens would read alike, and no new translations are needed.

Before settling on it, I need to confirm that "WinPeInfo_AboutHeader" exists in every locale file. I also want to check that its text is short enough for a small secondary button; a long heading could make the banner wrap. The command binding to OpenGuideCommand stays as it is. This ships alongside localization work in the time-formatting converters. A test, or at least a check under a non-English culture, should confirm that the guide button shows the resource value and not English.